The global data singleton and the image item namespace still use the old "Garsavel" prefix, while neighbouring namespaces such as Days.LrdConstant already use "Lrd". Rename them to the Lrd prefix so naming is consistent, and keep every consumer compiling against the renamed types.

This class imports Days.GarsavelGlobalDataName and holds a field GD that is fully qualified as Days.GarsavelGlobalDataName.GarsavelGlobalData, set from GetInstance(). The namespace and the class are moving to Days.LrdGlobalDataName and LrdGlobalData. The using directive and that qualified field declaration both have to follow, or the file stops building. The singleton access through GetInstance() keeps the same shape, so only the names change. Days.GarsavelUtility is outside this rename and stays as it is.

The same edit is needed in every file that touches the old names. That covers the GD fields in the queued command classes and the client view, and the PhotoList built from GetInstance().DB. Days.GarsavelImageItem becomes Days.LrdImageItem as part of the same rename. GarsavelImageClass and GarsavelVirtualizingTilePanelEx are not part of this rename. After the edits I'd search the whole project for the old names, including XAML and any config files, probably. No behaviour changes, so a clean build with nothing left pointing at the old names is the real check.